In GameBackground, the value used to align the background's left edge with the screen's left edge is called `playerWidth`. It is actually half the background sprite's width and has nothing to do with the player, so the name misleads readers. Rename it so the positioning code reads correctly.

The method takes the world point of the viewport's bottom-left corner. It then takes half the x size of the Renderer's bounds and moves the transform so its centre sits that far right of the screen's left edge. The y and z stay as they are. The maths is correct, but the local is named `playerWidth`, which is wrong twice over. The object is the background, not the player. And the value is half a width, not a full width. I'm renaming it `halfWidth`. That describes the quantity itself, and it matches the existing comment about moving the centre half a width to the right.

This is a local variable, so nothing outside the method depends on the name. Behaviour does not change, so no new test is needed. At most, an existing check that the sprite's left edge lines up with the screen's left edge should still pass. This fits a wider naming cleanup across the project, such as fixing `Responce` and `newScalse`.